Several problems in the Android cashier sync and upload path are making data wrong or failing uploads.

When points are redeemed as cash, the integral adjustment record is filed under the generic sheet number. For a VIP sale it should carry the VIP sale's own sheet number.

At shift handover, the combined result of the handover procedure across all deals reflects only the last call.

A handover with an empty start time throws on date parsing.

An upload with nothing to send reports failure instead of success.

Each of these should behave correctly.

There are four problems. In the points-for-cash branch, the integral parameters pass `sheetno` as `@sheet_no` even when `qianTaiSaleParam.vipSale` is present. The VIP sale has its own `sheet_no`, so the integral record should reference it and fall back to `sheetno` only when there is no VIP sale. I keep the fallback rather than always using the VIP value, because `vipSale` can be null for ordinary sales and dereferencing it there would throw.

In the handover loop after `ExecuteSqlTran`, `temp` starts false and is overwritten by each `RunProc("pr_pos_deal", ...)` call. If an earlier deal fails and the last one succeeds, the result still looks successful. If the loop body never runs, the result stays false even though the transaction committed. Starting `temp` at true and AND-ing each result means it reports success only when every procedure call succeeded. An empty run is treated as success. I should still check how `temp` is consumed further down, since its meaning for the empty case changes.

In the handover check, `start_time` goes straight into `DateTime.Parse`. A null or blank value throws there. I will only reformat it when it is non-blank and otherwise leave it as is. The later query that uses `start_time` probably needs a look, to confirm a blank value is acceptable for it.

At the end of the upload method, the code calls `ExecuteSqlTranByUp(cmdList)` and treats anything not above zero as failure. When every record was filtered out and `cmdList` is empty, nothing fails, but the client is told it did, and it will probably keep retrying. Returning early with the same "上传成功！" message and `boolReturn = true` when the list is empty avoids an empty transaction.

Tests should cover these cases:
- A VIP points-for-cash sale records the VIP sheet number, and a non-VIP sale records `sheetno`.
- A handover where any one procedure call fails returns false.
- A blank `start_time` does not throw.
- An upload with no commands returns success.